The MC Protocol setting now distinguishes a TCP variant from a UDP variant, and the project build/serialization step has to follow. Today, when the code file is generated, the MC Protocol table is only written if the protocol equals the single old MC Protocol value. Either variant should now be emitted for PLCs that support MC Protocol. Without this, UDP or TCP configurations are silently dropped from the downloaded program.

In the code-file generation loop over `ladder.PLCProtocolTableList`, I cast each entry to `PLCProtocolTable`. I call `GenerateBinaryCodes` and append `BinaryData` only when `protocol` equals `MCProtocol` and `GlobalFunctions.IsEnableMCProtocol` accepts the PLC type. The enum now has `MCProtocol_TCP` and `MCProtocol_UDP` in place of that single value, so this comparison has to accept both. I keep the `IsEnableMCProtocol` check as it is. I thought about pushing an "is MC protocol" helper into the table type. A plain two-way OR is the smallest change here, though, and other places that switch on the enum probably still need a look too. Edge case: tables with any other protocol value must still be skipped exactly as before.

The same set of changes also seems to have widened two return types, probably to an unsigned or long type: `GetTotalBytesOfMachineCode` on the mnemonics and `Length` on `ICanPort`. That breaks the implicit assignment into the int fields `_mnemonicAddress` and `_canPortBinaryCodeStartLocation`, so I add explicit `(int)` casts. The values are byte counts for a PLC program, so I expect them to fit in an int. A test should build a project with a TCP MC Protocol table and one with a UDP table on an enabled PLC and check that both sets of bytes appear in the code buffer. It should also check that a PLC without MC Protocol support emits neither. Rung start addresses should be checked to stay the same.